The job tests cannot reach the pet's lair yet, so the runner mini-game that training loads and the ball thrown to the pet cannot be tested from a real start. The quest-board journey also begins from the plain main menu, not as a guest. A guest's saves stay on the device, and that is the state the town and its shops expect. The journeys should begin as a guest. There should also be a journey from a new hero, with a tiger as its pet, to the lair. It ends only when the pet is there.

Today ToQuestBoard calls ToMainMenu and then loads scGreenCloak_Courtyard by command. It waits for QuestMasterButton, which skips the customiser and tutorial the way the tutorial's end loads the town. I want it to call PlayAsGuest instead. A guest's saves live on the device, which is probably what the town's later steps assume. That is a one-line swap. The doc comment should say the customiser is skipped as well as the tutorial. While I'm here I'll fold the dungeon StepUntil condition onto one line. The condition and the 900-step limit stay the same.

The new lair journey needs a hero, and a hero needs a pet. Walking the tutorial's pet choice would be slow and fragile. So I call CreateCharacter and wait up to 300 steps for LoadingScreen.IsLoadingScreenActive to go false. Then I write EPetSpecies.TIGER into m_CurrentPet.m_PetIndex, stored the way the tutorial's animal creator stores it. Setting the index before the loading screen clears risks being overwritten by the tutorial's own setup, so the wait comes first. Then I jump to the courtyard, wait for LairButton, and click it.

The finish line is the hard part. A loaded scene isn't enough, because the mini-game tests need a live pet. I wait until some LairPetManager is active in the hierarchy and has a non-null m_Manager. Inactive copies could linger, which is why I check activeInHierarchy. Each failure after the loading-screen wait throws with the current loadedLevelName, so a stall is easy to place. The runner and ball tests will start from this journey, so it must reliably end with the tiger present.